On Ressourcen buchen, a vehicle's unit price should depend on whether the chosen order is internal or external. It does not. When the previous state was internal (for example, after a new internal order), choosing an external order and then a vehicle still fills in the vehicle's internal price instead of its external one. External work is then billed too low. The price must follow the order that is actually selected. A test should lock this in beside the existing material-price and delete tests.

Pricing a vehicle on MainPage_Ressourcenmanager2 probably reads the module-wide strIntExt when cboKennzeichen_SelectionChanged runs, then uses either the Preis or the Extern column of tblFahrzeugeundGeräte. Today cboAuftrag_SelectionChanged never refreshes that flag for the newly chosen order. It handles the customer and skips work while DGrid_Flexi_SelectionChanged loads a record. So strIntExt keeps whatever the last screen left. After SubPage_Ressourcenmanager_Neu that is "intern", and an external order gets the internal price.

My fix is to call GetAuftrDetails with the selected value in cboAuftrag_SelectionChanged, but only when selectedindex >= 0, so a cleared combo does not query. I could instead look the order up inside the vehicle handler. GetAuftrDetails, however, also sets strKostenträgerID and strKostenstelleID. Calling it once when the order changes keeps cost unit, cost centre and intern/extern consistent. The save on Ressourcenmanager (1) uses those same globals for VerwHausID and VerwKostenstID.

For the test to select an order at all, the test stub of SetComboSource_Aufträge_Ressourcenmanager has to fill the combo from the real statement, not do nothing. The test sets up these things:
- a new client with one vehicle, "B-RM 2", with Preis 40 and Extern 55;
- an order with AuftragFür 1, which probably marks it as external;
- strIntExt forced to "intern".

It then runs btnNew_Click and DDB_Fahrzeuge_Click, selects the order first and the vehicle second, and asserts that UC_EPreis shows 55. The order of the two selections matters, because the price is taken when the vehicle is picked. I also extend the file's header comment to mention vehicle pricing by order.